The door placement entry point and its hinge helper demand a perpendicular-corner list, even though the hinge code already treats a missing list as empty. Callers with no corners, such as some tests and eval cases, must pass one anyway. It should be optional and default to none.

The placement method takes center, along, across, width, the swing and hinge hints, the rooms, and last an IEnumerable of perpendicular corners. HingeAtB, which picks the hinge jamb from those corners, already loops over perpCorners ?? Enumerable.Empty, so a null list is safe and just leaves both distances at double.MaxValue. The gap is only in the signatures. Callers that don't care about corners still have to spell out null or an empty list. Other call sites in the project, probably harness and layout tests, are being simplified around the same time.

The simplest fix is to make perpCorners default to null on both methods. It is the last parameter in each, so a default is legal and existing callers don't change. I prefer this to adding an overload, which would duplicate the signature. I should check whether the public method also dereferences perpCorners before HingeAtB. A test should call it without corners and expect the same result as passing an empty list.